Test helpers still reach into the game directly: they send messages to objects, set the mouse position, and poke the fake server. A real player only gets there through the player command host. Tests should drive blocks, taps and server answers through player commands, so they exercise the same path a player would.

Right now Touch gets the block's view GameObject and calls SendMessage for OnPress true, then OnDrag with a Vector2 when dx or dy is non-zero, then OnPress false. That skips the player host entirely. Other helpers are moving to commands too: "tap confirmButton" instead of "send Dialog Confirm", "answer api/master …", "versions". The screen dump now lists InteractionView with a "#n" suffix, so several BlockViews probably need that suffix to be told apart. I plan to address a block as "BlockView#" plus its 1-based index in the FindObjectsOfType array. I need to check that the host's "#n" numbering follows the same order.

The drag becomes text like "OnDrag dx,dy", so I'm changing dx and dy to int. That keeps the formatting free of decimal points and culture quirks. Callers passing floats have to change, and the nearby TouchRing edit does the same. A test should pin that a block dragged by one cell still swaps and matches as before. It should also check that a press without a drag sends no OnDrag.